In the server-side refuel path, the local variables holding the machine's fuel level before and after a refuel are named `heat` and `yield`. Those names describe nothing the code actually does and make the logic and log message hard to follow. Rename them so the code plainly reads as fuel level before and after, with behaviour unchanged.

Right now the refuel block reads `ZDOVars.s_fuel` into a float called `heat`. It then plans withdrawals and takes credits through `CreditServer.Take`. If anything moved, it computes `fuel.Rule.Added(heat, moved)` into `yield`, writes that back to the same ZDO key, passes it to `Watch.Observe`, and logs both values. Nothing about temperature or output is involved. The comment above already calls the first value "the level", and the watch comment calls the second "the new level". The names fight with those comments and with the log's "before -> after" format. I'll rename them `level` and `newLevel`. That matches the comments and sits naturally beside `s_fuel`.

This is a pure rename inside one try block, so I only need to catch every use. That means the read, the `Added` call, the `zdo.Set`, the `Watch.Observe` argument, and both interpolations in the log line. The `:0.##` formatting stays as it is. Neither name leaks outside the method. Behaviour, the `moved > 0` guard, and the log text are all identical, so no new test is needed. Existing refuel tests should pass unchanged.